AnalysisGridTool cannot currently be created for an interaction window in a fully usable state. It should be constructible with a window so its face map, interaction handler and face/body pickbox are ready at once. Grid analysis picking should then work like the sibling analysis tools.

AnalysisGridTool derives from WindowTool and implements the selection, rendering and analysis interfaces. Its class body begins straight with CommandName and other members, with no constructor that takes an IInteractionWindow and passes it to base(window). That leaves the faces dictionary, the handler and the pickbox plugin with nowhere to be set up. Sibling tools, such as AnalysisReflectionTool, SnippetClickTool and SharePrepTool, are being given the same kind of window constructor, so this one should follow that pattern.

In the constructor I create faces as an empty Dictionary<IDesignBody, Dictionary<IDesignFace, AnalysisGridFaceDrawInfo>>, build an AnalysisGridToolHandler from the window and this tool, and register a GridPickboxPlugin filtered to Faces | Bodies with a null callback, matching the reflection tool. Creating faces first matters, because the handler may read tool state. Any code that creates this tool probably needs a look to confirm it now passes a window. A test should check that a new tool has an empty faces map, a handler, and a registered pickbox that accepts faces and bodies.